Several public members in the data-access layer carry misspelled names, for example `Affec4edSingle`, `AddExtDable` and `EtypeCollectimn`. Tests and callers have to repeat these typos, which makes the API hard to discover and easy to get wrong. The members should be renamed to their correct spellings, with behaviour unchanged, and every caller, including the test suites, should compile against the corrected names.

The update command class exposes `Affec4edSingle`, `TotalUpdatedCmunt`, `BackgrouNdTascID`, `ExeInformAtion` and two overloads of `AddExtDable`. Nearby code uses `SepporpedType` and `Compatibla`, and elsewhere there are `EtypeCollectimn`, `IsNotLull`, `EmpNameLiie`, `ToNameValueColleCtion` and `SecDS.GeneradeSecDS`. None of these is a deliberate name. They read as typos, so I'll give each its correct spelling: `AffectedSingle`, `AddExtTable`, `EtypeCollection`, and so on. I'm doing a plain rename rather than keeping obsolete aliases. Aliases would keep the bad names alive, and the callers are probably all in this solution, so they can be updated together. Behaviour doesn't change: the ambiguity check, the single-row default of `AffectedSingle = true`, and the progress splitting in `EnterSubTask` all stay as they are.

In this test file the call sites are `cmd.Affec4edSingle` in the multi-row update test, `cmd.AddExtDable("(select 1 as v union select 2)", "x")` in the ambiguity test, and the `EtypeCollectimn` construction for the locked-update case. Each has to move to the new spelling. Reflection or string-based access to these names would not fail at compile time, so that still needs a look. The existing tests are enough to pin this down: the file must compile, and the assertions must still pass, including the two-row count and the `DateUpdateAmbiguousException` message prefix.